Only the first instance made by GetImplementationInstance gets the configured creation strategy. Every later instance carries the enum default, so SystemHealthSecure.Dispose may tear down instances it should keep, or the reverse. Every instance should report the configured strategy.

Right now creationType starts as default(InstanceCreationStrategyType). It only gets the real value from ConfigurationManager.DeploymentSpec.InstanceCreationStrategy inside the IsCreationStrategyInitialized == false block. That block runs once, for the thread that resolves the strategy. After that the flag is set, so later calls skip the block and keep the default. The existing comment says the same: CreationStrategyType on later instances is the enum default. Since that value decides whether SystemHealthSecure.Dispose disposes the instance, behaviour depends on which call created it.

I could cache the strategy in a shared field next to ImplementationClassName. That adds more shared state under the lock. Reading DeploymentSpec.InstanceCreationStrategy when creationType is declared is simpler, so every path sees the configured value, and I drop the now-redundant assignment inside the lock. This is probably a cheap read, but I should confirm it. A test should create two instances in a row and check that both carry the configured CreationStrategyType and that Dispose treats them the same.